Several data tests begin the same way. They take the first product of the active store, buy its first design, and in some cases hire its genius. Each test copies those two or three lines by hand, which makes the setup noisy and easy to get subtly wrong when one test changes. I want that setup written once, so each test says in a single readable line whether it starts from cupcakes with or without a genius. The tests' behaviour and assertions must stay exactly as they are.

In this test file, five tests open with nearly the same preamble after `TestGame.Reset()` and `Start(...)`. Each takes `gdd.ActiveStore.products[0]` and calls `gdd.Purchase(cupcakes.designs[0])`. Three of them then also call `gdd.HireGenius(cupcakes)`. The other two, the boost test and the research revenue test, stop after the purchase. The repetition hides what differs between the tests: the starting coins passed to `Start`, and whether a genius is hired.

I plan a small private static helper in the test class. It takes the `Data` and a bool for the genius, does the purchase, and optionally hires. It returns the product, because every caller goes on to use `cupcakes`. The alternative would be two helpers, one with a genius and one without. That doubles the names for one line of difference, so a flag is simpler here. A helper on the shared `TestGame` class is another option, and it is probably where the screen tests' `Begin` is moving. But this setup is only used by this file's data tests, so I keep it local. The coin seeding stays in `Start(...)`, since the amounts differ per test.

The order of operations has to be preserved exactly. The purchase comes before the hire, and both come before any `gdd.Coins` snapshot or any `RegisterCurrentTime` call that later assertions compare against. The helper must run at the same point each test did, so the coin deltas and sale timing the tests check come out identical. Whether `HireGenius` depends on a design having been bought still needs a look, so I keep the purchase first.

Nothing outside the test suite changes. The tests themselves are the check, and each should pass unchanged with the same assertions. In particular, the sales-timing test ("one at once, two more, 1 s left on the next") depends on the genius being hired before the coin snapshot, so that is the one most worth confirming after the refactor.